The restructure inventory voucher screen reads its inventory settings (bin enablement and the decimal places for main, alternate and sub quantities) from NewGlobalConstant.ConfInventoryVij. Related voucher screens are moving to read the same settings from GlobalConstant.ConfInventoryVij. If the two ever disagree, this screen can decide differently whether the bin dialog opens, or round quantities differently from the other screens. Each screen should take these settings from the one shared source, so bin handling and quantity formatting behave the same on every inventory voucher.

In the consumed-item grid of frmInventryVch_ReStr, the bin-info dialog opens only when NewGlobalConstant.ConfInventoryVij.EnableBin is on and at least one of TmpMCMaster1 or TmpMCMaster2 has bins enabled. Before the dialog opens, the code fills frmVchBinInfo.lblOpnStk with the row's quantities. It formats them with KPQuantityFormat, passing QtyDecimal, AltQtyDecimal and SubUnitDecimal from that same NewGlobalConstant object. When the dialog returns and the row's main quantity is still zero, it writes Qty, MainQty, AltQty and SubQty back into the grid, again rounded with those decimals. The branch that handles no bin selection also checks NewGlobalConstant.ConfInventoryVij.EnableBin. That branch deletes and rebuilds the default-bin row under the 1000-offset GridSrNo.

The sibling code is being moved to GlobalConstant.ConfInventoryVij. The pending sale order, purchase quotation and sale quotation checks in frmInventryVch, the quantity and price formatting in its consumed grid, and FrmDelevryNoteRef's parameter and remaining-quantity formatting all read from there now. Some of those spots used a differently named holder, ConfInventoryIxdatix. If this file keeps reading NewGlobalConstant, the restructure screen depends on a second copy of the configuration. That copy can be loaded or refreshed at a different time from the one everything else uses. Bin gating and rounding could then drift from the neighbouring screens without any error.

The fix is to point every inventory-config read in this file at GlobalConstant.ConfInventoryVij. I keep the same field names: EnableBin, QtyDecimal, AltQtyDecimal and SubUnitDecimal. I also thought about a local property or a cached copy of the config on the form. That would just add a third place to keep in sync, and the code already calls GlobalConstant directly for KPQuantityFormat and C_EQ. Naming the global directly matches that style and the other files. I leave the conditions, the message text and the SQL alone. The only change is where the values come from, not what the code does with them.

As for edge cases, when both holders are filled identically, behaviour stays exactly the same. The real effect shows only when they differ, and then this screen follows the shared settings. One thing to check is that GlobalConstant.ConfInventoryVij is populated before this form can run, including on the first voucher after login. If it is only filled lazily, EnableBin would read False, and the code would quietly take the default-bin path. The zero-quantity guard still decides whether dialog values overwrite the grid, and I am not touching it.

Elsewhere, I need to search the project for remaining NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix references, other partial classes of this form in particular, and convert them the same way. Once nothing reads those holders, I can consider whether they are still needed. That is a separate step, since other modules may still set them.

A test should set distinct decimal counts for main, alternate and sub quantity in GlobalConstant.ConfInventoryVij. It should then check that the dialog label and the grid values written back use exactly those counts. It should toggle EnableBin there and confirm that the dialog opens, or that the default-bin row is written, to match. Finally, it should confirm that changing the old holder alone no longer affects this screen.